When a company has a factory placed and I start editing an office, the game breaks as soon as the camera code walks the list of buildings to ghost them. Factories sit in that list but have no building component at their root, so the elevator check throws and the factory is never ghosted or restored. What I want: entering office editing should ghost a factory the same way it ghosts other buildings (its collider turned off), and leaving with Escape should restore it. Factories and offices share the map, so editing an office must not fail just because a factory exists.

In playerCamera, several branches loop over the buildings list. Each one sets the layer on every entry of officeData.officeAreas, to 2 when hiding and to 0 when showing. It then reads transform.root.GetComponent<building>().hasElevator to decide which elevator door to hide or show, choosing by whether the floor's z angle is under 100. The read assumes every entry's root carries a building component. A factory in the list has an officeData, since the officeAreas loop runs for it, but its root has no building. So GetComponent returns null, and reading hasElevator throws. The exception cuts the loop short, so the factory and every entry after it miss the rest of the ghosting or restoring work.

The smallest fix is to guard each of these reads. I will check that GetComponent<building>() is not null before reading hasElevator, so a factory counts as a building without an elevator. A factory has no elevator doors, so skipping the door step is the right behaviour, not just a way to avoid the crash. I could remove factories from the list instead, but the camera is supposed to ghost them together with offices, so they need to stay in. I could also cache the component in a local, which reads more cleanly. But the same pattern repeats in seven places across the hide and show branches, and a one-line guard at each spot keeps the edit easy to review. The comment about factories goes on the first occurrence only.

I have to find every occurrence, both the hide (layer 2) and the restore (layer 0) paths in each branch. If I miss one, the crash comes back in only one direction, for example the ghosting works but pressing Escape still fails. The null check runs before hasElevator through the short-circuit &&, so a real building keeps its old path and the door logic stays the same. The guard reads the component twice per check, which is fine.

The test should build a company with a business type that allows factories. It places a factory and then starts editing an office. It asserts that the factory's BoxCollider is disabled while ghosted, then presses Escape and asserts the collider is enabled again. That covers both the hide path and the restore path, and it fails today because of the exception.